Periodic temperature mail from the byemail thread is unreliable. SendMail reads the sender, password, recipient, subject, note and SMTP host boxes straight from a background thread, which WinForms does not allow. The sent/failed counter in lb_allmail is also wrong: a mail counts as sent as soon as sending starts, and a server or network failure never shows up as a failure. The mail and SMTP client objects are never released either. Mail should be built from the form's current values, counted only once it has actually gone out or failed, and cleaned up afterwards.

SendMail runs on the byemail worker thread. It builds the MailMessage by reading tbx_sendEMailName, textBox5, tbx_sendEMailPassword, both recipient boxes, tBx_sendName, tbx_say and textBox4 directly, and it calls sendMessageToEmail(), which probably reads controls too. Then it calls client.SendAsync(mail, null) and right away does ii++ as "发送成功". The finally block already marshals the lb_allmail update through this.Invoke with changeText. Only that last step follows the rule, stated in the comment, that this thread must not touch controls except through Invoke.

There are two separate faults. The first is cross-thread control access, which can throw InvalidOperationException when the check is enabled and is undefined behaviour otherwise. The second is SendAsync. It returns before anything is transmitted, so ii goes up whether or not the server accepts the mail. SMTP errors come back through the SendCompleted event, not as an exception inside the try, so the catch (SmtpException) branch, which probably increments jj, never runs for real failures. Nothing disposes the message or the client. And disposing them straight after SendAsync would cut off the send that is still in flight.

My plan is to gather everything from the UI in one this.Invoke call at the top. It fills locals for the sender address, password and host, and builds From, To, Subject and Body in the same delegate. One marshal gives a consistent snapshot of the form and keeps the body logic, including the ":\n" join after tbx_say, exactly as it is. Reading each box with its own Invoke would work too, but it is noisier and lets values change between reads. After that I use client.Send instead of SendAsync. We are already on a dedicated worker thread, so blocking here costs the UI nothing. ii++ then follows a completed send, and SmtpException lands in the existing catch. Because the send has finished, the finally block can dispose both mail and client after the counter update. The Host checks, the gmail branch and the credentials stay as they are, now fed from the captured host string.

Edge cases need some care. The new Invoke sits before the try. If the form is closing or disposed, it throws, and neither the SmtpException catch nor the finally covers it. I should check how the byemail thread is stopped at shutdown, especially since a change elsewhere now lets DataCurve close for non-user close reasons. A FormatException from a bad address in To.Add now surfaces through Invoke, much as it did before. A deadlock is possible if the UI thread ever waits on byemail, so that needs a look. Disposal in finally runs after the counter Invoke, so if that Invoke throws, disposal is skipped. That is acceptable but worth knowing.

The alarm path, SendbaojinMail, reads the same boxes from a worker thread, and the comment says the same rules apply there. It gets the same Invoke snapshot and the same disposal after its timer-restart Invoke. I'll also reword the SendMail comment to say the send is now waited for.

A test should point the host at something unreachable and check that lb_allmail shows a failure, not a success. Against a working server, the success count should rise only after delivery. Running under the debugger with cross-thread checks on should raise no exception from SendMail or SendbaojinMail.